The SQL connection class in the Silverlight client still depends on the WELLATRA.Core namespace, and only for one thing: decompressing zlib-packed XML payloads when zipMode is above zero. We want the client to stop depending on Core so it can build and run where that assembly is unwelcome, such as alongside the ongoing Mono work. Loading XML must behave exactly as it does now. That covers compressed and plain payloads, trimming the BOM and leading junk, keeping Cyrillic, and the LoadXmlExt fallback with its error trace.

Right now the XML loader builds the same cleaned string in three places: the first LoadXml attempt, the LoadXmlExt retry, and the text passed to TraceErrorDirectly before rethrowing. In each place, when zipMode > 0 it calls WELLATRA.Core.Zlib.DecompressZlib on a MemoryStream over the raw bytes. Otherwise it uses the bytes as they are. The result then goes through TrimBiteData, UTF-8 decoding, TrimData and the regex that strips anything not ASCII or Cyrillic. Beyond those three fully qualified calls, the Imports WELLATRA.Core line is the only other link to Core here.

The need is to cut that link, probably as part of the same portability effort that makes TempData tolerate PlatformNotSupportedException when ACLs are unavailable. My plan is to drop the Core import and write the call as plain Zlib.DecompressZlib, so it binds to a Zlib type reachable from the client's own namespaces. I still need to check which type that resolves to. An alias or a kept import would leave the Core dependency in place, which defeats the point. Removing the import also avoids an ambiguous Zlib name if both the Core type and the client type were visible at once.

The client-side DecompressZlib must match the Core one closely. It needs to accept a Stream and return something TrimBiteData takes, presumably a byte array. It must also handle the same zlib framing, header included, because the server-side compression is not changing. I also need to search the rest of the file and project for other WELLATRA.Core references that would break once the import is gone. The compiler will flag those.

A test should feed the loader a zlib-compressed XML payload with a UTF-8 BOM and Cyrillic text, with zipMode > 0. The parsed document should keep the Cyrillic content. The same XML uncompressed with zipMode = 0 should produce the same document. A malformed payload should still reach LoadXmlExt, trace the first exception with the cleaned text, and rethrow the second.